The template follow-up use case builds its completion message with recipient-type and payload-kind values that no longer line up with how the messaging domain enums are now defined, so the project probably won't compile or will record a wrong category. Follow-up completion should use the current, valid values so submitted manual template requests still complete normally.

For each follow-up row, the loop runs the provider submit under a renewed lease through TemplateLeaseOperation.RunAsync. It then builds a ClaimedOutboundMessage and calls CompleteSubmissionAsync only when the lease held and a result came back. That message is mostly filler: empty strings and nulls, "Manual" as origin, zero attempts. The values that carry meaning are OutboundMessageId, LeaseToken and LeaseExpiresUtc from the row. The recipient type is RecipientType.User and the payload kind is OutboundPayloadKind.Text. These now seem out of step with the domain enums; the other files show similar enum realignments. I'll switch to RecipientType.PrivatePhone and OutboundPayloadKind.Standard. The scheduler factory falls back to default for its preview target, but here I'd rather name members explicitly. That way the placeholder reads as a deliberate plain single-recipient message, not whatever happens to sit at zero.

I'll leave the short-circuit order untouched: no completion without a renewed lease and a non-null submit result. I still need to check whether CompleteSubmissionAsync reads recipient type or payload kind at all. If it does, these choices change what gets persisted. A test should pin down that a successful follow-up completes using the row's id and lease token, and that a lost lease skips completion.